Clean up redundant casts in the Unity scripts. The code often casts the result of Instantiate back to GameObject, casts the second operand of a division to float when the first is already float, or casts an enum value to the type it already has. This is noise that draws compiler and IDE warnings and hides what the code means. Behaviour must stay exactly the same.

In PieceGenerator, piece and block creation still cast the result of Instantiate with "as GameObject". The generic Instantiate returns the same type as its argument, so the cast is probably redundant here. I need to confirm that piecePrefab and blockPrefab are declared as GameObject rather than UnityEngine.Object. If either is Object, removing the cast would change the inferred type and break the GetComponent calls. The vowel-share check divides (float)totalVowelBlocks by (float)totalBlocks. Once the numerator is float, the int denominator is promoted anyway, so the result and the comparison against 0.37f stay the same. The totalBlocks == 0 guard still short-circuits before the division.

The same patterns appear elsewhere, so I'm fixing them together. TutorialPieceGenerator and UIMaskRenderer use "as GameObject" after Instantiate. BlockAnimationManager uses a (GameObject) prefix cast. RewardedVideoMenu casts both operands to float. ABTestManager casts a Group back to Group. I'm deliberately keeping the (int)myGroup cast, because it is a real conversion. Nothing here needs a new test, since the compiled behaviour should not change. It is enough that the project compiles without new errors and that the existing piece generation and tutorial flows still run.